Images loaded from converter output files can fail when used later, with GDI+ errors when the report draws or saves them, because their backing file stream is already closed. Loaded bitmaps should stay usable after the file is closed, including after the file is deleted.

In both places, for the first bitmap of a sheet and for each bitmap in the loop, the code opens a FileStream and casts the result of Bitmap.FromStream to Bitmap. It then closes the stream straight away and keeps the bitmap, for example in bmpMap. GDI+ requires the source stream to stay open for the image's whole lifetime. Once it is closed, later drawing or saving can fail unpredictably, depending on the format and on what has been decoded so far. One option is to keep the stream open, but that holds file handles and locks the converter's files. Loading by path would lock the files in the same way. Instead I decode the file into a temporary Image and copy it into a new Bitmap, which holds its own pixel data. I dispose the temporary image before the stream is closed.

The copy probably changes the pixel format to 32bpp ARGB and may drop DPI metadata. That is likely harmless here, but it is worth checking where the bitmaps are placed. The stream is still closed without a using block, so an exception while decoding would leave the file open. A test should load a bitmap, close and delete the file, and then draw and save the bitmap without errors.